The screenshot save paths use vague local names like "flag" and "num" for the value that says whether a file is new or overwritten. Readers can't tell what the switch branches on. The names should say what they mean and match across both save routines.

In this save routine, isExistFile records whether the target PNG already exists before File.Create overwrites it. An int named flag then holds 1 for a new file and 2 for a file that already existed. The switch on it decides whether the browse strip gains an entry or only refreshes a thumbnail, and the comments have to explain "the flag" because the name carries no meaning. The sibling routine is worse: it has a bool called flag and an int called num.

I'm renaming the int to saveKind here and in the sibling, and the sibling's bool to isExistFile, so both routines read the same. The comment that names the variable changes with it. I'm keeping the 1/2 codes and the case 0 branch as they are, which makes this a pure rename with no change in behaviour. Replacing the codes with an enum is tempting but is a separate change. A quick check that the browse strip still adds or refreshes thumbnails after a capture is enough.